Right now ValidateDocumentAsync completes on the next Validate reply that comes back, whatever that reply's ID is. When several validations are outstanding at once, a caller can get the result of someone else's request. Each call should complete only when the reply to its own request arrives.

At present every call to ValidateDocumentAsync that finds _webSocketServer alive attaches a new handler to ValidationComplete and never detaches it. That handler calls tcs.TrySetResult without looking at the event args. So the first ValidationComplete after a send finishes every pending task. If two requests overlap, both callers resolve on whichever reply arrives first. That is the bug.

The smallest fix is to have each handler cast its args to ValidationCompleteEventArgs and set the result only when args.ID equals resp.ID. If the cast fails, the handler should ignore the event.

The handlers still build up, because I am not adding unsubscription here. Stale handlers for requests that already finished will now just ignore non-matching IDs. There is still no timeout, so a request whose reply never comes stays pending forever. The doc comment and the inline comment both need rewording to match the new behaviour.

I still need to check that whatever raises ValidationComplete passes a ValidationCompleteEventArgs with the reply's ID filled in. Otherwise nothing would ever complete.

A test should start two validations, deliver the replies out of order, and check that each task receives its own response. It should also check that a reply with an unknown ID leaves a pending task incomplete.